When a page opens a mailto link whose query carries a subject and body, the app ignores both and always sends "Test From StartUpManager App" / "test". The query text also lands in the recipient address. The link's own subject and body, decoded, should be used when present, with the fixed text only as a fallback.

Today the navigation handler cuts everything after the last colon in the URL and treats it as the email address. With a link such as "mailto:e@f.example?subject=..." the whole query ends up in MailRecipients. Because it searches for the last colon, any colon inside the subject or body also cuts the address in the wrong place. SendEmail then always gets the fixed subject and body. So I want the first colon, which ends the scheme. After it, I split once on the first '?' and keep the part before it as the address.

For the query, HttpUtility.ParseQueryString does the percent-decoding and key lookup. That seems better than hand-splitting on '&' and '='. One catch is that it probably also turns '+' into a space, which is worth a later look. When there is no query, I parse an empty string, and each missing key falls back to the old fixed text. The existing test that expects the defaults for a plain address should keep passing. A new test should navigate to a link with %20-encoded subject and body and check the decoded output line.